On the supplier list window, the toolbar button labelled "物料", whose tooltip reads "供应商物料对应表", is identified internally as "CounButton". Its handler method and the Tag that the toolbar click dispatch matches on use the same name. The name says nothing about what the button does, which makes the code hard to follow and makes tests that click the button by its tag read oddly. The button should be identified by a name that reflects its purpose, opening the supplier–material mapping. Its icon, caption, tooltip, position and behaviour should stay exactly as they are.

Today the form declares a ToolBarButton field called CounButton. The designer code creates it, places it in the toolbar's button array between toolBarButton5 and toolBarButton1, and gives it ImageIndex 15, Tag "CounButton", Text "物料" and ToolTipText "供应商物料对应表". The click handler switches on the button's Tag, and in the case "CounButton" it calls CounButtonOperation. That method gathers SupplierCode and SupplierName and goes on to the material mapping. "Coun" is unclear as a name, and nothing about it points to materials. The only problem is naming. Behaviour is correct.

I'll rename everything around this button to Material. That covers the field, the designer comment, the instantiation, the entry in the Buttons array, the Tag string, the method (now MaterialButtonOperation), and the case label plus its call in the dispatch. The alternative is to rename only the C# identifiers and keep Tag "CounButton" so that string-based callers don't break. That would leave a mismatch between the field name and the dispatch key, and the dispatch switches on the Tag. I'd rather the tag and the identifiers agree. The catch is that the Tag string and the case label must change together. If one is missed, the switch silently stops matching and the button does nothing, with no compile error to warn me.

Other places may look the button up by the "CounButton" string: other forms, permission tables that enable or disable toolbar buttons by tag, or saved layouts. Those need a search across the project, because the compiler won't catch string references. The test that clicks the toolbar button by tag needs its "CounButton" argument changed to "MaterialButton". The ImageIndex, Text, ToolTipText and array position stay as they are, so the user sees nothing different.

The existing test should keep pinning down the behaviour. After the grid is checked and the button is clicked via its tag "MaterialButton", the handler must still report the selected supplier: code "S02" and name "南方钢材". If the tag and the case label ever drift apart, that test fails instead of the button going silently inert.